The web console integration tests can't coexist with anything else on the machine. They always bind nginx on 18080 and the FastCGI server on 19000, so a second run or any other service on those ports breaks them. They also create and log in as plain "admin" and "operator" users, which can collide with users other tests or programs put in the shared database. They also assume the only other message on the shared broker pipe is a "probe". The tests should run reliably next to other test programs on a shared host, broker and database.

Today the WebSite fixture starts fastcgi-mono-server4 and nginx from a temporary copy of the site root. It rewrites the shipped nginx.conf by blind string replacement, turning "8080" into "18080" and "9000" into "19000". The public constant Url is fixed at port 18080, and the test class reads it statically as the HttpClient BaseAddress. So every run, parallel or not, fights over the same two ports. Those bare Replace calls also rewrite any occurrence of "8080" or "9000" anywhere in the config, not just the listen and fastcgi_pass addresses.

I want each fixture instance to pick its own ports. The simplest way is to open a TcpListener on loopback with port 0, read the assigned port, and stop it. I do this twice, once for HTTP and once for FastCGI. There is a small window where another process could grab the port before nginx or mono binds it, but that is far rarer than a hardcoded clash, and the existing startup loop would fail visibly if it happened. I make the nginx.conf replacements match "127.0.0.1:8080" and "127.0.0.1:9000" instead of bare numbers, so only the addresses change. That probably means the shipped nginx.conf must spell both addresses with the 127.0.0.1 prefix; I need to check that, or the replacement silently does nothing. The FastCGI socket argument uses the same chosen port.

Because the port is now known only at runtime, Url can't be a const. It becomes a readonly instance field set in the constructor. WebConsoleTests then takes the WebSite fixture through its constructor, which xUnit supplies for an IClassFixture, and sets BaseAddress there. I drop BaseAddress from the field initializer. Any other code that refers to WebSite.Url statically would break, so I should search the project for it.

The seeded users are the second collision. The fixture creates "admin" and "operator" only if absent. If another program already made an "admin" with a different password, LogIn fails. I prefix the user names with "web-" and keep the roles as "admin" and "operator" and the passwords as role + "-pass". LogIn, the wrong-password check, the Settings page assertion and the intervention user-name check all have to move to "web-admin" to match. The Settings check is a Contains, so "web-admin" is also a stricter test than "admin" was.

Third, the MQTT assertion drains messages until it sees something other than "probe", then asserts it is "send_intervention". On a shared mosquitto broker, which the fixture only starts if nothing is listening on 1883, other programs may publish to the same pipe. I change the loop to skip anything until "send_intervention" arrives. Each TryTake still has to succeed within 10000 ms, so a missing message still fails the test. I add a comment noting why foreign messages are tolerated.

As for what the tests should pin down, login must work only for the prefixed user with the right password. The intervention record must carry "web-admin" as the first word of its user name, and a "send_intervention" message must reach the pipe. The fixture must come up on whatever ports were chosen, and the startup loop already asserts that within three minutes. Running two copies of the suite at once on one host is the real check of the port change.